When a single-line text entry in a checklist loses focus while its text is null, it stays subscribed to DataWedge scanner messages. Later scans can then land in an entry the user has already left. Leaving the entry should always stop it listening for scans, whatever its text is.

In the unfocus handler, the answer is saved through SetAnswerForSingleLineTextEntry on the IChecklistViewModel only when txtBox?.Text is not null. The MessagingCenter.Unsubscribe call for SendDataWedgeStartScanMessage sits inside that same null check, behind the MobilePRO platform check. So an entry that loses focus with null text keeps its subscription. The comment above the call even says so. The subscription and the saved answer have nothing to do with each other, so the unsubscribe belongs after the text block, still gated on MobilePRO.

I keep the answer saving as it is. Moving the call only separates cleanup from saving. Unsubscribing when nothing is subscribed should be harmless. The sibling control has the same pattern under the MG365 check and gets the same fix. A test should focus an entry with null text, unfocus it, send a scan message, and check that the entry no longer reacts.